The sales-job tests only check that no temporary lines are left under the user's temporary number. If a SQL statement inside a job fails, the app shows an error box and carries on, so a test can still pass. Those tests should fail when any job SQL errors. The supplier-invoice-from-delivery-note test should also confirm that it leaves no temporary invoice lines behind.

Today SinTemporales only counts rows in the given lines table whose key field equals Funciones.clsFunciones.UsuarioNum, and asserts the count is zero. A job can hit a SQL error, show it to the user, and keep going. The harness probably captures those boxes in p.Mensajes. A test that only checks final row counts can still pass even though a statement blew up along the way. The error text names the failing statement, so I can assert that no captured message contains INSERT, UPDATE, SELECT or DELETE. If the check fails, I put the joined messages into the assertion text so the failure shows what went wrong.

I put this check inside SinTemporales rather than adding a separate helper. Every test that already calls it then gets the check for free. A false hit is possible if a normal, non-error message ever contains one of those words; I still need to look at what messages the jobs show. I also add a SinTemporales call on ConFacProveedores / strNumFactura to the end of the last test, which builds a supplier invoice from a delivery note. That pins down that this flow neither errors nor leaves temporary lines.